On a narrow canvas (for example 800×480), the star that takes the curved path reaches its last waypoint and then stops there, so it never flies again. Its path should end at the last waypoint on any canvas size, so the star can start a new flight. Separately, the star on the straight path should move at a speed tied to real frame time.

Each frame, the curved branch moves the star toward the current waypoint with MoveTowards, using a step of Time.fixedTime/50. When the star is within 0.005 of the waypoint, indexPoint is incremented. Nothing here ends the path. The existing comment says that moving past the fifth waypoint at x 5000 is what ends it, and that ending probably depends on the star crossing x 2000 somewhere else. The waypoints are measured from the canvas corner, so on a narrow canvas the star can arrive at the last waypoint without ever crossing x 2000. The path then never ends, and indexPoint probably runs past the end of point. I will set display to false as soon as indexPoint equals point.Length, right where the index is incremented. I will also rewrite the comment so it no longer claims the x 5000 behaviour. Whatever hides or relaunches the star after display goes false still needs a look.

The straight branch scales movement by Time.fixedDeltaTime, but this code runs every displayed frame, so its speed depends on frame rate. It should use Time.deltaTime.

A test should set the canvas to 800×480 and step the game with long frames until the coin flip picks the curved path. It should then check two things: the star reaches point[4], offset by half the canvas, and it later leaves that spot, which shows it flies again.